When an operator presses a filer, defiler or hand-scarfing interlock button and the request is refused, the screen still logs "…인터락 설정/해제 요청되었습니다" and replaces the refusal reason with that success-style message. The operator is told the request went out when it did not. The refusal explanation should stay visible, and nothing should claim a request was sent. Separately, the bogie (대차) stop message is never filled in: its header, date/time, system, crane code and bogie code stay empty. A stop request sent that way would be malformed, so those fields need to be populated.

Each interlock button handler works the same way today. It reads `initIn.IL_STATUS[i]`, or for hand scarfing the `inCheck` result. It sets `onoff.LOCK_CODE` and calls `OnOffTcEdit(i, mode, kind)`. It then always writes "…요청되었습니다" through `log.EventMsg` and calls `msgSet(Common.EventMsg1,"L")` before returning. That happens in two branches each for the filer, defiler and hand-scarfing paths. `OnOffTcEdit` returns an int, but every caller drops it. The callers can't tell a refused request from an accepted one.

That is the cause. When `OnOffTcEdit` refuses, it probably writes its own explanation into the event message. The caller then logs a request line and calls `msgSet` again, which most likely shows the overwritten text. The operator sees the last message, so the refusal is lost. The fix is for each of the six call sites to check the return value and leave the handler at once when it is 0. That way the message `OnOffTcEdit` produced is the one left on screen. I could instead move the success logging into `OnOffTcEdit` itself. But the wording differs per caller ("파일러", "디파일러", the scarfing button text), and the callers already own that text, so an early return is the smaller and clearer change. I'll treat 0 as "refused" and any other value as "proceed". I still need to confirm in `OnOffTcEdit` that 0 is its only refusal value and that it sets a message on every path that returns 0. If one path returns 0 silently, the screen would show nothing new.

One edge case: `onoff.LOCK_CODE` is assigned before the call, so a refused request leaves it set to the attempted code. Every filer and defiler branch assigns it again before calling, so on these paths that looks harmless. The hand-scarfing branches don't set `LOCK_CODE` here at all, so for them I only add the return check. Whether a refusal should also write its own log line is `OnOffTcEdit`'s business, and I don't change it here.

`TcStopTcEdit(string bgy_no)` has an empty body, so whatever sends the bogie stop message sends blank fields. I'll fill in `tcstop` like the other send edits. The header is `Common.strSndHeader9` (YPPCR09), the rise date and time come from `DateToString()` and `TimeToString()`, and the system is "I". `EQP_CD` is `strCraneNo`, and `TR_EQP_CD` is the `bgy_no` passed in. The shared send layout pads and truncates fields to fixed widths, so I don't format widths here. I'll check that the `tcstop` type really has `TR_EQP_CD` and is built on that common layout. I'll also check where `TcStopTcEdit` is called, so the message isn't sent before these fields are set.

Tests should cover both outcomes of `OnOffTcEdit` for each of the six branches. When it returns 0, no "요청되었습니다" line is logged and the event message is the one `OnOffTcEdit` set. When it returns non-zero, the log line and `msgSet` behave as before. For `TcStopTcEdit`, a test should check that after the call the header is "YPPCR09", the system is "I", the equipment code matches the crane number, and `TR_EQP_CD` equals the argument. The date and time should also be non-empty and in the format the other send messages use.